In the excursion subject selection list, a reused item can keep showing the reward count from a previous entry when the new entry's count is 0. An item with no count should show no number, so the displayed rewards stay correct as the list scrolls.

Right now ExcursionSubjectSelectItem gets nRewardNum from ExcursionSubjectDetail.SetRewardInfo. When the count is above 0 it turns objRewardNum on and sets its text. When the count is 0 nothing touches objRewardNum. Items in this select dialog are probably pooled and reused, so an object that was turned on for an earlier entry stays on and keeps its old text. The existing comment already notes this. The fix is to handle the other branch: when nRewardNum is not above 0, deactivate objRewardNum. I could clear the text instead, but that would leave an empty active object. Hiding it matches how the positive case turns it on.

The same pattern exists in CollaboMissionSubjectSelectItem, which uses the same 0 threshold, and in DungeonEventRewardItem, which only turns the number on for counts above one. Both need the same else branch. Whatever sits next to the number, such as a unit label, may still need a look. A test should bind an item with a positive count, rebind it with 0, and check that objRewardNum is inactive. It should then bind a positive count again and check that the number reappears with the new value.